The SSL crypto wrapper in the IBM.XMS.Comms.SSL namespace still has a trailing change-tracking marker, "//@440085A", on many of its tracing calls. These are the Tr.Entry, Tr.Exit, Tr.Debug and Tr.ErrorMessage lines. The marker tells a reader nothing about the code. It clutters every trace statement and ties the source to an internal tracking scheme that means nothing outside it. The wanted result is a file with those tags stripped from its trace calls. Every trace call should keep the same guard, message text and arguments, so tracing output and runtime behaviour stay exactly the same.

This file wraps the Windows certificate and SChannel calls for the SSL layer. That covers the static type setup, OpenCertStore, GetClientCredentials, GetNewClientCredentials, IsTrustedCertificate, ValidateServerCertificate, the subject and issuer helpers, GetSupportedProtocols and the cipher-spec helpers. Almost every trace call in these methods ends with the trailing comment //@440085A. Each such call sits inside a tc.EntryEnabled or tc.DebugEnabled check, except the Tr.ErrorMessage calls, which are unguarded. The comment is only a change-set label. It says nothing about what the line does, and a reader has no way to look it up.

Other files in this cleanup are shedding similar references. A channel class drops the PK52839 and PK72405 prefixes from its comments, and a multicast receiver drops the d636082 defect number. In that multicast case the "fix for d636082" wording is reworded into a plain explanation of why the copy is iterated. Here there is nothing to reword, because the marker is the whole comment. So the plan is simple: delete the trailing comment and the whitespace before it, and leave the rest of each line exactly as it is.

I'll leave everything else in the file alone on purpose. The version string passed to Tr.Debug in the static block, "@(#)clients/dotnetclient/src/code/Ssl/Crypt.cs, netClient, nn00 1.12", looks like the same kind of internal tagging. But it is a string literal that ends up in trace output. Changing it would change what a trace shows, and this task is about comments, not behaviour, so it stays. I also keep the misspelling "retreiving" in the friendly-name error message and the copy-pasted "Could not obtain subject from certificate" text on the issuer branch. Fixing message text is a separate decision from removing markers. Anyone comparing traces across builds would notice those edits.

I need to watch for inconsistencies the file already has. GetCipherSpecElement opens with Tr.Entry under one name, while the exit trace shown here says Tr.Exit(tc, "GetCipherSpecAlgorithms"). That mismatch may be a bug or may reflect method structure I haven't traced, and it deserves a separate look. For now I strip the marker and keep both names as they are. The enumeration loop in GetClientCredentials and the error paths that call Tr.ErrorMessage with a SocketException message also keep their structure. Only the tail of those lines changes.

For completeness, I'll search the file once more after editing for the string 440085A in case a call site slipped through. I'll also check that none of the edits changed indentation or the tabbed doc-comment line before GetNewClientCredentials. The rest of the project probably carries the same marker elsewhere. Whether to sweep those files too still needs a look, but it doesn't block this one.

No test can observe a comment, so what a test should pin down is that nothing else moved. The project should build with the same warnings. A quick trace-enabled run through client credential acquisition and server certificate validation should produce the same entry, exit and debug lines, in the same order and with the same text, as before. Beyond that, a review that compares the code with comments ignored should show no differences at all.